Post-validation settings misbehave after the item type changes. When the type is switched temporarily and then switched back, the interval bounds stored for the old type have been converted and no longer match what was set. Resetting the settings turns the value and excluded-value lists back into string lists while the intervals keep the current type, so the two disagree. A value too large for the item type, such as an out-of-range number, throws an exception during validation instead of simply failing with the usual values/intervals error message. All three should behave consistently.

Today, when the item type changes without the permanent flag, the current lists are stashed by type and the intervals are converted by calling SetItemType on pvIntervals. That converts the very collection object that was just stashed for the old type, so the stash ends up holding the converted bounds instead of the originals. The conversion also runs even when a collection is already stashed for the new type, which is wasted work and probably pointless, since the stashed collection is what should come back. I want to convert only when nothing is stashed for the new type, and to convert a copy. The copy is a new ValueIntervalCollection built with the same pvControlInherit and itemType, holding a Clone of each ValueInterval through ICloneable. A shallow copy of the collection would not be enough, because the intervals themselves hold the bounds. The existing catch, which falls back to the stashed collection for that type if conversion fails, stays as it is.

The reset path creates pvValues and pvValuesExcluded as empty string arrays, while pvIntervals is only cleared and keeps its item type. After a reset on a non-string type the arrays and the intervals therefore disagree. The simplest consistent rule is to build both arrays with this.itemType and update the comment to match, rather than also moving the intervals back to string, which would discard the type the control is configured for.

During validation, Convert.ChangeType with the control's culture only has FormatException caught. An out-of-range value raises OverflowException and escapes to the caller. I am adding a catch that mirrors the format case. It sets errValuesIntervalsError on errorInfo only when errorInfo exists and its message is still empty, and then returns false. InvalidCastException still propagates, and the comment should say so.

Tests should cover several things. Switching the type away and back must restore the original interval bounds unchanged. Switching to a type that already has a stash must leave the stashed intervals untouched. After a reset, the element type of both value arrays must equal the current item type. Validating an overflowing value, for example a too-large number against an integer type, must return false with the errValuesIntervalsError message. A caller-supplied error message must not be overwritten.